When no mini toolbar customization file exists, or the file has no states list, the generated system default customization is saved, but the new customization's DefaultCustomization stays unset. No default is selected until the user picks one. It should point at the system default automatically.

Today this path builds the system default state through GetSystemDefaultControls, saves it with SaveMiniToolBarItemStates, and creates a fresh MiniToolBarCustomizationStates when CustomizationStates is null. The existing comment says it plainly: DefaultCustomization is left unset. So the freshly generated entry named SystemDefaultCustomizationName exists but nothing marks it as the default. Whatever reads DefaultCustomization probably finds null and has to guess or fall back.

I'll set DefaultCustomization inside the same null-states branch, using the null-coalescing operator so any value already present is kept. I could assign it unconditionally after Add, but when a states list already exists the user may have chosen another default, and that choice must not be overwritten. The block also needs braces now. The save stays without notifications. A test should cover three cases: no file gives DefaultCustomization equal to SystemDefaultCustomizationName; existing states leave it untouched; and a preset DefaultCustomization with null states is kept.